Table rows loaded from XML come back empty. Every attribute on GuildDefenseProperty stays at 0, null or the enum's first value no matter what the XML holds, and the same happens for the reward, item, stage, gamble and colosseum tables. Table lookups and rewards need the real data.

Every attribute-mapped field in GuildDefenseProperty is declared `public readonly`: id, nameID, element, bgm, icon, scene, itemType, itemID, itemCount and waveTime. XmlSerializer only handles public members it can write to, so it skips readonly fields. The existing summary even says these fields keep their defaults whatever the XML holds. That comment will need a look once the behaviour changes. Other tables share the same pattern, including RewardProperty, BaseItemProperty, StageProperty, GambleProperty and the colosseum classes, so I'll fix them together.

A property with a private setter or constructor injection would keep the values immutable. XmlSerializer supports neither: it needs a public setter and a parameterless constructor. So I'm making them plain public fields and accepting that callers could now modify them.

Field initializers such as icon = "" and boxType = "" still apply when an attribute is missing. Element and ItemType values will now actually be parsed, so any XML value that doesn't match an enum name probably starts throwing at load time.

A test should deserialize a sample row and check that ints, strings and enums are populated, and that an omitted attribute keeps its initializer.